When a chart's contour annotation is migrated to a target geodatabase, an annotation whose linked contour no longer exists breaks the copy. The migration hits an error, and annotations processed after that one are not carried over. The chart then arrives with missing labels and no clear reason. Orphaned contour annotation should be copied like the rest, left unlinked in the target. Annotation whose contour was migrated should still be relinked to the new contour. One stale label must not cost the chart the remaining annotation, and the migration should finish without raising an error.

In the CartoMigration copy loop, a linked-feature key on an annotation is translated through dicInOrigFeatOIDMap, which maps a source parent OID to its new OID in the target. The branch is taken when the map contains iSourceClassOID, or when the target alias is one of a fixed set of names: IsogonicLine_anno, LandLine_Left_Cntry_anno, LandBoundaryArea_Overlap_anno, Contour_anno and others. Inside the branch the code indexes the dictionary directly. For a listed class whose parent was never migrated, the name test lets it in while the key is missing, so the indexer throws. That is the failure: a Contour_anno row with a FeatureID pointing at a deleted contour blows up. The exception probably ends up in the engine's exception handler and cuts off the rest of the class, so later annotations are never written.

The name list exists so that these classes are copied even when the map does not cover them. Without it they would fall into the else branches and, per the comment, be logged as bad and dropped. So the intent is already "copy anyway". Only the lookup is wrong. I will keep the branch condition as it is and guard the assignment with a ContainsKey check. When the parent is mapped, iFldLinkedOID is set and written to iTargetIndex as before. When it is not mapped, I skip set_Value, so the field keeps the target's default.

I considered routing orphans of listed classes to the bad-value path and dropping them. That would change behaviour users likely rely on: the label text is still useful on the chart even without a link. I also considered removing the name list and relying on the map alone. That would send unmapped rows of these classes down the multi-feature or bad-value branches, which is a wider change than this bug needs. TryGetValue would work just as well as ContainsKey. I will keep the ContainsKey form because it matches the surrounding code. I will also extend the comment to say that a listed-class feature with an unmapped parent is copied with its key left at the default.

As for edge cases, the other listed annotation classes get the same protection, which is what I want. Non-listed classes keep their current handling, because their entry into this branch already requires ContainsKey. In the test, the unlinked row's FeatureID is expected to read back empty, which I take to mean the target default is null. That is worth confirming against how the annotation class is created.

The test builds a source and a target store, each with a Contours feature class and a Contour_anno annotation class. Each annotation class gets a MAPID field and a relationship class to Contours keyed on FeatureID. In the source I add one contour for ENR-1, plus a CartoFeatureCreateLUT row so Contours is migrated for that map. I then add two annotations: "ORPHAN" pointing at a FeatureID of 99, inserted first so the failure would come before the good row, and "500" pointing at the real contour. Building these needs TextElementClass and IAnnotationFeature, so the file needs the ESRI.ArcGIS.Carto import. It also reuses AnnotationConversionTests.CreateAnnotationClass.

After running the wizard for Contours and ENR-1, the test must check three things. First, ExceptionHandler.LastException is null. Second, the "500" annotation carries the OID of the contour actually copied into the target, read back from the reopened store. Third, "ORPHAN" is present with an empty FeatureID. Asserting both rows together shows that neither the relink nor the later row is lost.